The output configuration screen, and the language selector in the main form, are littered with `(int)` casts on values that are already integers. These are the `SelectedIndex` of the combo boxes and the elements of the `int[]` returned by `ByteToTime`. The casts add noise, make readers wonder whether a conversion is really happening, and may trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In the output configuration code, loading a pulse or a max-runtime setting calls `datas.ByteToTime`, which returns an `int[]`. The code then assigns `vars[0]`, and for max runtime also `vars[1]`, to combo `SelectedIndex` properties through `(int)` casts. Saving goes the other way: it passes `cmbPulseUnit.SelectedIndex`, `cmbMaxRunUnit.SelectedIndex` and `cmbMaxRunValue.SelectedIndex` into `TimeToByte`, again with `(int)` casts. `SelectedIndex` is already an `int` and so are the array elements, so every one of these casts is an identity conversion. It does nothing except suggest a narrowing or a type mismatch that doesn't exist.

The fix is simply to drop the casts. I'm not changing the `ByteToTime`/`TimeToByte` signatures or adding helpers, because nothing is wrong with them. The noise is purely at the call sites. The pulse value still goes through `Convert.ToInt16` on the combo text. That conversion is real, parsing a string, so it stays. The same redundant pattern appears in `tsComboLanguages_SelectedIndexChanged`, where `SelectedIndex + 1` is passed to `SetTaal`, and I'll clean that one up in the same pass so the style is consistent.

Since all the removed casts are identities, the compiled behaviour is unchanged. There are no edge cases to worry about: a `SelectedIndex` of -1 is passed through exactly as before. A useful check is a round-trip: set a pulse or max-runtime unit and value, save, reload, and confirm the combos show the same selections. Switching the language should still select the language matching the index plus one.